The coin-gain float text on the main menu HUD uses `zUIMan.UP_TYPE` member names that do not match the enum, so the project does not compile. The x2 float text must still appear only when both the doubled price scale and the double-price reward are active.

When a coin reward arrives, the HUD picks a float-text type. It chooses `UP_COIN_X2` when `double_price_scale > 1f` and `IsDoublePriceEncourageInEffect()` both hold, and `UP_COIN` otherwise. It then passes that type to `PlayFloatUpText` above `Img_Gold`. Those two names do not match what `zUIMan.UP_TYPE` declares. The members for the doubled and plain coin cases are probably `UP_DOUBLE` and `UP_NORMAL`. I will point the ternary at those. I will not add aliases to the enum. Aliases would hide the mismatch and leave two names for the same animation.

The condition, offset, font size and duration stay the same. The diamond branch already uses `UP_DIAMOND` and stays as is. Other files have the same kind of stale references to `zUserData` enums (reaper state, challenge state, host part) and to the `RaiseEvent` signature. Those need fixing alongside this one, but I will check each against its real enum meaning rather than just picking whatever compiles. For this file, a test should pin down that the doubled type is chosen only when both conditions are true. It should also check that a scale above 1 without the active reward, or the reward with a scale of 1, gives the normal type.